Every save and load in the game goes through the string serialization API, but both Serialize and Deserialize still throw NotImplementedException. Nothing can be written to disk or read back, including the central timer's countdowns and other state. They need to turn an object of a given type into text and back, and keep every member the game relies on. That includes objects held only through an interface or base class, one object reachable from several places, enums, and classes without a parameterless constructor. Without this, progress is lost whenever the game closes.

Right now both entry points of StringSerializationAPI just throw. The game already calls them with a Type and either an object or a saved string, and it expects text it can write to a file. One caller is the central timer, which now stores a list of ITimerSubscriber plus a saved-at tick count. I'll back both calls with Newtonsoft.Json, serializing against the declared type passed in and deserializing into it.

The important choice is which members end up in the JSON. I want the rules to follow Unity's idea of serialization, not Newtonsoft's defaults. Public fields and private fields marked [SerializeField] go in. Fields marked [NonSerialized] stay out, and so do fields or properties whose type is a delegate. For properties I only take those that are public to read, have a setter and are auto-implemented, which I detect from CompilerGeneratedAttribute on the getter. Any other property just reads or writes a field that is already saved, so including it would store the value twice or run setter logic on load. A custom DefaultContractResolver with GetSerializableMembers covers this. I walk from the type up through its base types, declared members only, and put fields first so base fields come before derived ones. CreateProperty then forces Readable and Writable to true, because otherwise private fields or non-public setters would be skipped.

Some saved classes, likely timer subscribers or model classes, have no parameterless constructor. Rather than adding one to each, I give those contracts a creator that uses RuntimeHelpers.GetUninitializedObject and let the selected members fill the blank object. I limit this to reference types that aren't abstract and have no parameterless constructor of any visibility. Classes that do have a private parameterless one still get it through AllowNonPublicDefaultConstructor, so their field initializers still run.

For the settings: TypeNameHandling.Auto writes $type only when the runtime type differs from the declared one, which is what a List<ITimerSubscriber> needs. PreserveReferencesHandling.Objects makes one object that is referenced twice come back as one object, and it also avoids looping on cycles. ObjectCreationHandling.Replace stops lists that were pre-populated in a constructor from being appended to on load. StringEnumConverter stores enums as names, so reordering an enum doesn't corrupt old saves. Edge cases I'm watching: interface-typed fields that hold null, structs (value types keep the default path), and inherited private [SerializeField] fields, which the walk up the base types handles.

Tests should cover several round trips. An object stored as an interface should come back as its concrete type. A shared reference should still be shared after loading. An enum should be written as its name. A class with only a parameterized constructor should load with its fields filled. A private [SerializeField] field should survive while a [NonSerialized] field and a computed property do not. Saving and loading the central timer's data should bring back its subscribers with their names.